The basic arrow type goes by two names: the Bomber colliders check `SimpleArrow` while the Spearman, Axeman and Archer colliders check `NormalArrow`. It should have one name, `RegularArrow`, used everywhere. Then the arrow-hit stat and the one-hit collider stripping behave the same way for every enemy type.

Today `BomberHeadCollider` checks `HL_Arrow.ArrowType.SimpleArrow` in two places. The first is to decide whether a head hit counts via `StatTracker.AddArrowHit()`. The second, together with `RapidArrow`, is to decide whether to destroy the arrow's `BoxCollider` after the hit. The other enemy colliders compare against `NormalArrow` for the same purposes. Two names for what is probably one concept is error-prone. If the two names are ever different enum values, one family of enemies would silently miss hit stats or let arrows keep triggering. I'm consolidating on `RegularArrow` in the `HL_Arrow.ArrowType` enum. I'm updating every comparison rather than adding an alias, because an alias would keep the ambiguity around.

In this file, only the enum member in the two comparisons changes. The headshot bonus order, the destroy calls and the `RapidArrow` branch stay as they are. The enum itself, and wherever `HL_Arrow` assigns its type, needs the same rename. Any prefab or serialized values also need a look, so that basic arrows actually report `RegularArrow`. A test should fire a basic arrow at each enemy's head and body. It should check that `AddArrowHit` is counted and that the arrow's `BoxCollider` is removed, and that the `BoxCollider` removal holds for rapid arrows too.